Choosing a deck does not yet put any building cards into the player's hand. When a deck is picked, the client should draw that deck's configured number of cards. It should only offer buildings that the player's current level in that deck has unlocked. Higher-weighted buildings should come up more often, but every unlocked building should appear once before any building repeats. The caller also needs to know whether the deck itself and any drawn buildings are newly unlocked, so the UI can highlight them. Separately, the game scene reference has to follow the renamed scene entry.

The network player class already handles deck selection on the client. It returns the current selectable decks and keeps `deckDeterministics`, so that deck choices rotate instead of repeating. It tracks `newlyUnlockedDecks` and `newlyUnlockedBuildings`, it can report `GetCurrentDeckLevel`, and it adds cards to the hand through `AddBuildings`. What is missing is the step between choosing a deck and filling the hand. The config side now describes every deck with a `buildingsPerDraw` count, which defaults to 3. It also gives a list of `WeightedBuilding` entries, each carrying an `unlockLevel` and a `weight`.

I'll add a client-only draw method next to the other deck helpers. It starts by checking `NetworkClient.active` and warns when the client is inactive, as the neighbouring client methods do. In that case it returns null, but both out values are still set first. A building is unlocked for the player when its `unlockLevel` is at or below their deck level. For the no-repeat rule I use a `buildingDeterministics` collection, which mirrors how deck choice already uses `deckDeterministics`. A shuffle-bag or plain weighted random would be the other obvious options. Reusing the existing pattern keeps both rotations consistent and stores the state in the same kind of structure. Each unlocked building is registered there with a count of 0. On every pick, only buildings whose count is still 0 are candidates. When none are left, the counts of the unlocked buildings go back to 0 and the full unlocked set becomes the candidates again.

The weighted pick rolls between 0 and the sum of the candidate weights, then subtracts each weight until the roll reaches 0 or below. If floating-point drift leaves the loop without a pick, the last candidate is used as a fallback. If every weight is 0, the roll is 0 and the first candidate is chosen, so the draw still works. Drawing the same type twice in one draw increments that entry's count instead of adding a second entry. A repeat inside one draw is possible, for example when fewer buildings are unlocked than `buildingsPerDraw`, and that is intended. If nothing is unlocked, the loop does not run and the result is an empty list. The reset touches only this deck's unlocked buildings, so counters for other decks' buildings are left alone. After the draw, the drawn types are compared with `newlyUnlockedBuildings` to fill the out list, and the result is passed to `AddBuildings`.

Two other edits belong with this work. The scene enum entry `SceneLoader.Scene.Game` is now `GameScene`, so `RpcLoadScene` has to compare against the new name. Any other callers of the old name still need a look. The `TerraScape.Input` using directive no longer seems needed in this file. I should confirm that nothing here still references that namespace before dropping it.

Tests should check several things:
- Only buildings at or below the player's deck level are ever drawn.
- Each unlocked building appears once before any repeat, across several draws.
- Repeated picks merge into one entry with a higher count.
- Over many draws, the frequencies roughly follow the weights, and zero or equal weights do not break the pick.
- An inactive client gets null back, with `isNewlyUnlockedDeck` false and an empty list.
- The newly-unlocked outputs reflect the tracked sets.